A layout that binds to a promo's Text does not refresh when the text changes, because the change only reaches the presentation window. Bound layouts should update as well. Separately, the visualization tests should run without locating the shipped examples folder in the source tree.

Today the Text setter compares by value, stores the new text and calls PresentationWindow.Update with PromoTextChanged when a visualizer is attached. It never raises PropertyChanged, so any layout binding to Text stays stale. The fix there is to call NotifyPropertyChanged("Text") inside the same inequality check. That way, assigning equal text still triggers neither the notification nor the window update, and the comment needs updating to describe both paths.

In this test file, ShippedExampleDefinitionsLoad walks up from AppDomain's BaseDirectory until it finds examples/Promotions. If that folder is missing, dir eventually becomes null and the loop throws a NullReferenceException instead of failing clearly. The test really checks the layout of the repository and the content of the shipped files, not visualization behaviour, so I am dropping it rather than hardening the search. The round-trip test above it already covers LoadLayoutProperties. A test worth adding would confirm that setting Text raises PropertyChanged once for a new value and not for an equal one.